The `EjecutarSQL` wrapper declares three separate sets of in/out buffers and return-value locals. The only purpose is to retry the call after a communication failure or a timeout, so the method is cluttered and harder to read. The wanted outcome is the same retry behaviour with less duplication. The cast used when closing the client channel should also be simpler. Callers must not see any change in behaviour.

Today `EjecutarSQL` declares `tmpDataIn`/`tmpDataOut`/`intRetVal` for the normal path, plus `tmpDataIn2`/`tmpDataOut2`/`intRetVal2` for the `CommunicationException` handler and `tmpDataIn3`/`tmpDataOut3`/`intRetVal3` for the `TimeoutException` handler. Each handler calls `InicializaServer()`, casts `pDataIN` to `object[]` again and calls `com.EjecutarSQL` once more. The extra locals add nothing. The catch blocks are mutually exclusive and each one overwrites the values before reading them, so the original three variables can be reused in both handlers. An `out` argument is definitely assigned by the call itself, so reusing `tmpDataOut` there raises no definite-assignment problem. I keep the two handlers separate rather than merging them with an exception filter or a shared helper, because the goal here is a tidy-up and not a restructure of the retry logic.

Elsewhere in the file, the channel close does `((ICommunicationObject)(IClientChannel)com).Close()`. `IClientChannel` already derives from `ICommunicationObject`, so casting to `IClientChannel` and calling `Close()` resolves to the same method, and the double cast can go. No other code needs to change. A test should confirm that a first call throwing `CommunicationException` or `TimeoutException` triggers a reinitialisation, returns the retried call's value, and passes its data out through `pDataOUT`.